The shared helper library these forms depend on now lives under a different root namespace, WelmeviaLibrary, whose validation namespace is WelmeviaValidation, in place of the old AmirLibrary and AmirValidation names. The pay-to-bank form still imports and fully qualifies the old names. It therefore no longer builds against the current library, and the project cannot compile as a whole. The form should resolve its message helper and its text-cleaning and validation helpers through the current namespace. Its behaviour must stay exactly as it is: the same trimming, blank collapsing, Farsi normalisation and checks on the payee fields.

Today the pay-to-bank form imports AmirLibrary.Msg and AmirLibrary.AmirValidation. Its validation routine cleans four text boxes: txtPayToPersonName, txtPayToBank, txtPayToBranch and txtPayToAccountNo. Each one is trimmed, passed through Validating.GetRemoveExtraBlank and written back. The collapsed text is then trimmed again, passed through Validating.GetFarsi and written back, and the account number goes through both passes like the others. After that come the emptiness checks, starting with txtPayToBank. Every call spells out the full AmirLibrary.AmirValidation path.

The cause is only the library's identity. Its root namespace is now WelmeviaLibrary and its validation namespace is WelmeviaValidation. The Validating class and its members GetRemoveExtraBlank and GetFarsi keep their names. Other forms moving together with this one, such as WH_FrmNewInputDocD, CM_FrmNewMeasureGroup and GN_FrmNewReturnJobs, switch to the same names and keep calling the same methods. That tells me the members stay the same and only the qualifier has to change.

I could shorten the calls to Validating.GetFarsi, since WelmeviaLibrary.WelmeviaValidation is imported. I prefer to keep the fully qualified form and only swap the prefix. That keeps the edit mechanical and easy to review across many files, and it avoids any chance of Validating resolving to a different type. This form names the Janus grid types and ERP_DatabaseLayer namespaces, so that risk is real. A global alias or a compatibility namespace inside the library would hide the rename rather than finish it, so I'll leave those out. Msg stays imported under the new root, so the message calls later in the form resolve as before.

Edge cases are about keeping behaviour, not adding it. Both passes must stay in the same order, because GetFarsi runs on text whose blanks are already collapsed, and the trims around each call must stay too. I won't touch the account number going through GetFarsi; any question about that is separate from this rename. Other forms probably still use the old names. Forms or modules that import only AmirLibrary, or use it through project-level imports, still need a look. So does the project reference to the library assembly itself. Any leftover AmirLibrary or AmirValidation text would fail the build.

For testing, the main check is that the solution compiles with no remaining reference to the old namespaces. A behavioural test of this form's validation should fix its current results. Input with leading, trailing and repeated inner spaces in all four fields should come back collapsed and written to the boxes. Arabic-form characters should come back normalised the same way as before. An empty bank name should still stop validation at the bank check.